The generated SOAP client for the Eldafen services keeps each asynchronous completion handler in a private delegate field with a two-letter name such as qy, qz, ra or rn. Nothing ties that name to its operation, so anyone reading or debugging the callbacks has to guess which field belongs to which call. The wanted result is that every completion callback in this file refers to a field whose name states its operation. Callback behaviour stays the same: callers still subscribe through the public Completed events and get the same event args.

Each operation in this file has a private callback, On…OperationCompleted, that the protocol base class calls with an InvokeCompletedEventArgs. The callback checks whether a private delegate field is non-null. If it is, it casts the argument and raises that delegate with either a typed CompletedEventArgs or a plain AsyncCompletedEventArgs, passing along the error, cancel flag and user state, and the results for the typed args only. The fields used here are qy, qz, ra, rb and the rest through ro. Those names say nothing about which operation they belong to. You can only match them up by the delegate type or by following the event accessor.

The other files in this partial class use a single pattern, so I'll use it here too. Each field is renamed to the operation name plus "CompletedEvent". OnImgFutCustDeleteOperationCompleted checks and raises ImgFutCustDeleteCompletedEvent, OnFCSMgetRelTypeOperationCompleted uses FCSMgetRelTypeCompletedEvent, and the others follow the same way. A suffix is needed because the public event already uses the bare "…Completed" name, and a field cannot take it.

Other approaches are possible. I could replace the custom add/remove accessors with field-like events, or drop the explicit null check and use a null-conditional invoke. Either one changes more than naming, and either one would make this file look different from the rest of the generated client. The job is a pure rename. The null test, the cast and the event args passed on must stay exactly as they are, and they do. A callback with no subscriber still drops the result, including any error, the same way it does now.

This file only holds callbacks that read the fields. The field declarations and the add/remove accessors that write them live elsewhere in the partial class. The declarations are probably in the file where yn, nk and similar fields are being renamed. The accessors are probably in the file where qm and qn become ImgFutcustBaseInfoPicQuery… names. All three places have to agree, or the build fails with an unknown member. I still need to check that every field from qy through ro has a matching declaration and matching add/remove accessors with exactly the new spelling. The casing must carry over from the operation name, including oddities like ImgFutmodifyFullInfoBroker, ImFutAddBrokerBase and FCSMgetdefineFunctionparam. The accessor comments that mention the old field names need updating too.

There is one edge case. The private field name must not collide with any public member, including the public event, which ends in "Completed". The "CompletedEvent" suffix avoids that. I also need to confirm that nothing else in the project uses reflection to look up these private fields by name, although that seems unlikely.

For tests, the rename should not change any observable behaviour. A useful test subscribes a handler to a public Completed event such as ImgFutBrokerBaseInfoSearchCompleted and calls the matching OnImgFutBrokerBaseInfoSearchOperationCompleted with a built InvokeCompletedEventArgs, using reflection if needed. It then checks that the handler runs once and receives the same Error, Cancelled, UserState and results. A second test unsubscribes the handler and checks that the callback returns without throwing. Those two cases cover the subscription wiring across files and the null guard.